The menu code reaches the back-button handler stack and the GUI root through accessor names that differ from file to file. This menu uses one spelling while the world map, town and battle screens use others. Every screen should go through one shared accessor per singleton, so the code builds against a single API and all screens push and pop on the same back stack.

Right now this menu pushes its `backBackNotifier` on `BackObserver.current` when it is enabled and pops it in `OnDisable`. The toggle handler sets `Root.current.homeUI.isLockHomeButtons`: false at once, then true inside the `GUI_Wait` callback after 0.2 s. Other screens reach the same objects through `BackObserver.instance`, `BackObserver.otd`, `BackObserver.BackHandlerStack`, `Root.instance` and `Root.rbj`. I am moving all callers to `BackObserver.config` and `Root.Instance` rather than adding aliases. Aliases would keep several spellings alive, and a reader could not easily tell whether they all point at one stack.

This menu's behaviour must not change. Its push and pop have to hit the same stack, or the balance the comment relies on breaks and the back key could close the wrong screen. The lock flag still goes false, then true after the delay. I still need to check the files not yet updated for leftover old names. A test should show that enabling and then disabling the menu leaves the back stack depth unchanged, that this menu's handler is on top while the menu is visible, and that the toggle still sets the lock flag as before.